The test suite does not exercise the Edit menu's clipboard commands or the Help menu. Cutting, pasting, deleting and undoing tilemap selections could break silently. So could the Quick Start Guide window and the About box's build-time line. I want tests for both areas. Cut and delete should leave the user-chosen default tile behind, not a blank. Undo should restore the pasted tile and mark the editor as modified. The guide should open with its text. The About box should report the build date rather than something like a hash.

The existing tests drive Form1 through the Stand helpers. They start the editor on a fresh ROM, drag on the tileSelector and backgroundEditor editors, click menu items by name, and read cells back with Describe, which formats output like "001 -- p0". Nothing covers cutToolStripMenuItem, pasteToolStripMenuItem, deleteToolStripMenuItem1 or undoToolStripMenuItem. The subtle part is what cut and delete write into the emptied cells. They should write the default tile, which button1 sets from the selector's current choice. So the test first places tile 001 at the origin, deselects, and picks tile 002 as the default. Only then does it cut. After the cut the origin should read 002. Pasting at cell (2,1) should give 001, deleting should give 002 again, and undoing should give 001 back. The window title should then carry the "*" that marks unsaved changes.

For the Help menu, quickStartGuideToolStripMenuItem should open a QuickStartGuideForm. I find it through Application.OpenForms and check that its guideTextBox mentions "Manage Graphics Files", then dispose it so it doesn't leak into other tests. The About box goes through a message box, so I capture it with Answers and press OK. I want to pin that "Build time / version:" is followed by a long date. The expected value comes from the assembly file's last write time, not a hard-coded date.

The link timestamp and the file's write time can straddle midnight or differ by time zone, so I accept a one-day tolerance either way instead of an exact match. Checking only that some date appears would be too weak, because it would not catch a hash or garbage value. The tests are additive and need no production changes, unless they show that cut or delete fall back to tile 000 instead of the default.